The eye-liner drawing script is hard to read in its stroke handling. The point returned by the screen-to-local conversion sits in a variable called `_dummy`, which hides that it is the brush position inside the liner image. The paint loop also copies each source pixel through a throwaway variable with a misspelled name, `linetColor`. I want this code tidied so the position reads as a local position and the pixel copy is direct, with painting and erasing behaving exactly as they do now. The same tidy-up is going into the other makeup drawing scripts, and this one should stay consistent with them.

In the touch-move handling, both the Brush branch and the Eraser branch do the same three things. They position `LinerBrushPos`, take its `anchoredPosition` into `cb`, and call `RectTransformUtility.ScreenPointToLocalPointInRectangle` against `EyeLinerImage.rectTransform` with an out parameter named `_dummy`. That result is then rounded and passed to `Circle`. The name suggests a value that gets thrown away, but it is actually the centre of the stroke. The brush uses `BrushRadius` and the eraser uses a fixed radius of 100. In `Circle`, the paint branch computes the four mirrored points and copies each one from `OriginalLiner[LinerIndex].texture` into the sprite texture. Each copy goes through a reused local called `linetColor`, which looks like a typo and only adds noise.

Nothing here is broken in behaviour. The problem is readability and keeping the scripts alike. I'm renaming `_dummy` to `localPos` in both branches. Each branch declares its own variable in its own block, so there is no clash. The name then says what the value is. For the pixel copy, I'm passing `GetPixel` straight into `SetPixel` for each of the four coordinate pairs (px,py), (nx,py), (px,ny) and (nx,ny). I'm keeping the existing comment about the source and target textures needing to line up, since that assumption still holds.

I also considered going further. The two branches could share the conversion-and-circle sequence, or the four `SetPixel` calls could become a small helper. The branches differ only in how the radius is chosen, so extracting them is tempting. But ChicksDraw is getting the same narrow rename and inlining, and LipsTickDraw, EyeShadowDraw and SpaMaskScript the same inlining. A larger restructure in just this file would make it drift from its siblings, so I'm limiting the change to names and expressions. The order of reads and writes is unchanged. Each `GetPixel` still happens right before its matching `SetPixel`, and the reads come from the original liner texture, not from the one being written. So inlining cannot change any result.

There are a few edge cases to confirm. The calculation of `cb` and the `Camera.main` argument stay as they are. The eraser branch of `Circle` is untouched. `EyeLinerImage.sprite.texture.Apply()` is still called after each stroke. Coordinates that fall outside the texture go to `GetPixel` and `SetPixel` exactly as before, so whatever they do at the edges now, they will keep doing.

A test, or a manual pass in the editor, should show that a brush stroke reveals the same liner pixels as before, at the same spot and with the same radius. It should also show that the eraser still clears a circle of radius 100 no matter what `BrushRadius` is. Ideally, comparing the sprite texture pixel by pixel after a scripted drag before and after the tidy-up would confirm the output is identical.